Frames drawn near the bottom edge of the window may not fully reach the screen, so the lowest rows could be lost. The game loop test should confirm that a rendered frame arrives intact, including its bottom rows, so this regression gets caught.

The existing game loop test checks only the timing values that reach the render callback, such as "a 9.5 0.95". Nothing checks that the drawn image lands in the window in full. A frame that is clipped or shifted would lose its lowest rows first, for example if the drawable area is smaller than the logical screen. That is the case I want to cover. The work is in the test only, since I am pinning behaviour rather than changing the renderer.

After the timing assertions, I build a solid 64×4 Picture with every pixel 0xff0000ffu and centre it at (32, 2). I clear with Base.Clear(true, true) and draw it at (320, 460) with the last argument 10, which I read as an enlargement so it spans the bottom rows. Then I call Base.Swap and read back the window with ScreenPixel. Sampling (320, 465), near but inside the bottom, should return red {255, 0, 0}. The exact bottom edge probably depends on the logical screen height, so that needs a look.